When looking up a friend's room by name, finding it open starts a join, but the search keeps going. It keeps rechecking the room list and may try to join again or go on to report a failure. An open room should end the search with a single join attempt, just as a closed room ends it as full.

FindRoomCor checks the room list up to 10 times, one second apart. When it finds roomName and rooms[roomName].IsOpen is true, it calls PhotonNetwork.JoinRoom and then simply carries on with the loop. The closed branch reports the room as full and ends the search, but the open branch does not. So on the next pass the coroutine can call JoinRoom again while the first join is still in flight. Once the client leaves the lobby, the room list probably stops containing the name, so the loop could run out its attempts and report "not found" even though the join succeeded.

The fix is to return from the coroutine right after the join call, with a yield break. That matches how the closed case already ends the search. I prefer this to adding a flag or an extra loop condition, because the coroutine has nothing left to do once the join is requested. Whatever happens next belongs to Photon's join callbacks, which I should check still handle both success and failure. I'll update the summary comment to say both outcomes end the search. A test should confirm that an open room leads to exactly one JoinRoom call and that no "not found" is reported afterward.